Getting the next ID from the tblNextID counter table is unreliable. A table with no counter row gets 1 every time, because the row that gets created carries no table name. Using up an ID when several rows match can also delete another table's row that holds the same number. A failed lookup quietly returns 0 or a partial value. Each table needs its own working counter, and failures must surface rather than produce a bad ID.

GetNewID_FromTable reads the counter with the caller's where. When no row matches, it inserts a row holding 2 and returns 1. That insert never sets tName, so the next filtered lookup for the same table again finds nothing and hands out 1 again. When several rows match, it uses up the lowest ID by deleting rows where nID equals that value. The delete ignores the caller's filter, so a tblEvents row holding 3 disappears when tblNotes uses its own 3. Finally, the catch swallows every error, so a bad filter yields 0 or whatever was read before the failure.

I want the insert to carry the counter's name. The where builder can't easily give that name back, so I'll add an IDsName to IDGeneratorParams and set it where the tName condition is built. I'll pass it through as an optional argument, and only write tName when it is given. The delete should AND in sqlWhere.WhereCondition when there is one. The catch should log and rethrow.

Tests should cover three things. Two calls on an unseen table return 1 then 2. With mixed rows, tblNotes gives 3, tblEvents still gives 3, then tblNotes gives 10. A where on a missing column throws.